Cars currently suffer no penalty for leaving the track or for crashing. Driving on dirt or snow should wear down the tyres, and collisions should register damage in the car's status. The drift state also needs to be settable from the new player control script. This makes shortcuts and reckless driving carry a cost.

Right now EfectosCoche, every physics step while both front wheels are on the ground, calls script_parametros_coche.EstablecerParametrosWheelColliders with the current superficie and driftando. Nothing else reacts to the surface, so going off-track only changes grip. The driftando flag is also internal: there is a setter for sobre_agua but none for driftando, so the new ControlCochePlayer, which tracks its own driftando, probably has no way to push it into the effects script. I am adding a virtual SetDriftando next to SetSobreAgua.

For wear, the simplest hook is the place where the surface is already resolved. Right after the friction update I call script_status_coche.ModificarEstadoNeumaticos when superficie is "BaseTierra" or "BaseNieve". This runs per physics step, so the wear amount per call inside StatusCoche needs a check to confirm it is scaled for that rate. It also needs a check that script_status_coche is set in Awake. Impacts go in Collisionador, where I grab StatusCoche in Awake and call ModificarEstadoImpactos in the impact branch. A test should confirm that wear happens only on dirt and snow, and only when both front wheels touch the ground.